The test names across the Moments test suite carry "J" numbers (J1, J21, J45 and so on) in their method names and in the class summaries. The numbering has drifted. GuestAreaTests says it covers J2–J16, yet it holds its own J1, which clashes with J1 in SignInTests. SignInTests claims J2 and J3, but GuestAreaTests has tests under those names. The numbers no longer point anywhere useful and mislead anyone reading a test run. Tests should be named only by the behaviour they check, with no numeric prefixes. Each class summary should describe only its own subject.

Each test method in the admin test class starts with a J number, from J21_the_review_queue_shows_waiting_photos_and_approves_them_all through J32_a_tag_renamed_to_another_is_merged_into_it_and_deleted. The class summary begins "J21–J32:". The other test classes do the same. SignInTests claims J1–J3, J17 and J18. GuestAreaTests claims J2–J16. OpsTests claims J33–J39. HostTests claims J19–J20 and J40–J45.

The numbers have stopped matching reality. GuestAreaTests has a J1 method, the QR link sign-in, even though its own summary starts at J2, and SignInTests also has a J1. SignInTests says it covers J2 and J3, but the J2 and J3 methods it would need sit in GuestAreaTests. Some journey list probably once tied these numbers together, and it has drifted away from the suites. A reader who sees "J1" fail in a test run cannot tell which of two tests failed. Every renumbering would also touch many files.

I could renumber everything to be consistent again. That just recreates the same upkeep burden, and I have no single source to number against that I'd trust. The descriptive part of each name already says what the test checks, so I'll drop the prefix and capitalise the first word, for example The_review_queue_shows_waiting_photos_and_approves_them_all. In the summaries I'll strip only the range and keep the description, so this file's summary becomes "The admin pages, each opened and one of its posted actions run."

Once the prefix is gone, names could collide inside a class, since xUnit distinguishes tests by method name. In this class the twelve stems are all different. Across classes a repeat would be harmless, because the class name qualifies the test. Some stems began with "a" or "one", and they become "A_" and "One_" so each name still reads as a sentence. The method bodies stay exactly as they are. Only the identifiers and the doc comment change.

The same rename has to happen in SignInTests, OpsTests, HostTests and GuestAreaTests, and probably in any other test file using the prefix. I still need to search the whole project for leftover "J" references. Filters in build scripts, CI configuration, or docs that mention a test by its numbered name would break silently, so those need a check too. Helpers such as HouseholdAsync or Site.GalleryAsync don't refer to test names and are unaffected.

No new test is needed for this. What has to hold is that the suite compiles and the same number of tests is discovered and passes as before. That shows nothing was dropped or duplicated and that each test still runs its unchanged body under its new name.